The serializer for BattleType still switches on old member names (DUMMY, MAIN_QUEST, EVENT, BOSS_BATTLE). BattleType now uses the names RANKING, CUSTOM, ENJOY and COMPETITION. The write path needs to match the current enum so the code builds again and keeps the same wire numbers 0 to 3.

The write switch in this file tests battleType against DUMMY, MAIN_QUEST, EVENT and BOSS_BATTLE and emits fixed wire numbers 0 through 3. The enum members are now BATTLE_TYPE_RANKING, BATTLE_TYPE_CUSTOM, BATTLE_TYPE_ENJOY and BATTLE_TYPE_COMPETITION, so these case labels no longer resolve. The other serializers are moving to the same names with the same 0 to 3 order, and this one has to follow them.

I keep the explicit switch rather than casting the enum to int. The comment says the bytes depend on this switch and not on the enum's numeric values, and I want it to stay true. I only swap the labels and leave every WriteInt32 value unchanged. The comment still says EVENT always goes out as 2, so it needs updating to name BATTLE_TYPE_ENJOY. The default branch and anything else in this file that uses the old names still need a look. A test should round-trip each of the four members and check that it encodes to 0, 1, 2 and 3 respectively.